Several locals in the deal, showdown and coordinate-card code of GamePlay have names that say the wrong thing, and this makes the timing and odds logic harder to follow. `round` counts players with money, not rounds. `playerMaxCount` is a fixed deal offset that is easy to confuse with `core.getPlayerMaxCount()`. `winningRoundCount` counts contenders still in at showdown. `datas` and `bonusFlag` say nothing at all. I want each of these named for what it holds, with no change in behaviour, so the next person tuning animation delays or per-level odds reads the code correctly.

The code already works, and the comments around these variables describe them accurately. The names, though, contradict those comments. In the deal animation a loop counts players who are `PLAYER_STATE_INGAME` with `gameMoney > 0`. The result goes into `round` and then scales the blind-icon delays, the blind bet-dialogue delays and the `resumeAnimating` invoke. Nothing about it is a round, so `playerCount` is the honest name. In the same method a local `playerMaxCount` is fixed at 4 and used in the expression `dealIndex < playerMaxCount ? dealIndex + core.getPlayerMaxCount() - playerMaxCount : dealIndex - playerMaxCount`. That expression rotates the deal order so the seat at index 4 receives its card first. Having a local named almost exactly like `core.getPlayerMaxCount()` on the same line invites someone to "simplify" one into the other. I'm calling it `firstDealIndex`.

In the showdown method, `winningRoundCount` counts in-game players who haven't folded. It decides whether hands get revealed and whether the wait before `onChipResult` is 1.7s or 1s. `contestingCount` matches the comment above the loop. In `CreateCoordinateCards`, the per-level table `datas` becomes `levelWeights`, and I'll update the comment's example (level 4 reads index 2, which is 0.06) to use the new name. In the chip-result code, the boolean returned by `comp.tweenInfo` only sets `timeCountFlag`. It has nothing to do with a bonus; it probably reports whether the displayed chips changed. `chipChanged` fits that reading, though I should confirm it against `tweenInfo` before committing to the name.

I'm only renaming. I considered going further: replacing the inline literal 4 with a shared constant, or pulling the duplicated deal-delay ternary into a helper, since it appears once for computer players and once for the human player. Both are reasonable, but they widen the change. The helper in particular touches two animation sequences that I'd then want to re-verify visually. Pure renames keep the review trivial and let the timing code stay byte-for-byte equivalent. Anything structural can come later.

The edge cases are mostly about not missing an occurrence. `round` appears in four delay expressions plus the `Invoke` call, and some of those lines have doubled spaces such as `round * space`. A careless find-and-replace could skip them, or could hit unrelated identifiers containing "round", like `gameRoundCount` or `numRound` in the poker core. So I'll rename through the IDE by symbol, not by text. The same applies to `playerMaxCount`, which must not touch the `getPlayerMaxCount()` calls beside it. These are all method locals, so no serialized Unity fields or inspector references depend on them.

The pot-commission loop in the poker namespace has the same problem. There, `pots` holds the players related to a pot, not pots, and it feeds `average = money / pots.Length`. I'll rename it to `potPlayers` in the same pass so the vocabulary is consistent across both files. Nothing public changes, so no callers need updating.

For verification, the build must compile cleanly and behaviour must be identical. A test, or a quick play-through, should pin down that the deal-delay computation still gives the same values for every `dealIndex`. With `firstDealIndex` 4, index 4 must get zero delay and index 0 must get `(core.getPlayerMaxCount() - 4) * space`. Blind icons should still pop after `playerCount * space + 0.1f`, and the big blind an extra `gameSpeed` later. Showdown should still use 1.7s with more than one contender and 1s otherwise. Level 1 should still always favour the player in `CreateCoordinateCards`.